Two comments in the WebCombo code still carry internal issue-tracker IDs (OO00028507 and OO00025266). Those IDs mean nothing to people reading the source now. The comments should still explain the behaviour, without the stale references, and nothing the code does should change.

The WebCombo code has two comments with old tracker numbers in them. The first is in the "Select" mode branch, where currRow and Editable are checked. It explains that whitespace can be selected only if the matched columns are not all whitespace. It opens with "Fix for OO00028507". The second is above the Page.IsPostBack guard before columns are added to rp.grid.Bands[0]. It ends with "(OO00025266)". Anyone outside that tracker can't follow these IDs, so they add clutter and no information.

I'll remove only the ticket references and keep each sentence grammatical. The first comment becomes "It will allow you to select whitespace only if the…", and the second simply ends at "during a postback". I am not rewriting the comments further, because their explanations of the whitespace rule and the postback column guard are still useful. No code changes, so no behaviour changes and there is nothing to test beyond making sure the file still builds.